Players can throw a new grenade while the previous grenade's explosion is still playing. This overlaps blasts and makes the shared one-grenade rule inconsistent. A throw, from either agent, should only be accepted once the current explosion has finished. This should hold the same way in every level.

Right now the throw check for each agent looks only at grenadeDropped and whether that player's RightShoulder is down. Player one is tested first, and player two is reached through the else branch. Once the grenade lands and explodes, grenadeDropped is probably cleared. During the explosion, though, holdExplosion still counts down, so a press in that window passes the check and calls grenade.Fire again while the blast is active. I want the throw to also require holdExplosion <= 0.

The simplest fix is to add that condition to both the player-one and player-two branches, next to the existing grenadeDropped test. That keeps the priority order the same. I could instead fold the explosion state into grenadeDropped, but that would change what that flag means wherever else it is read.

The same check has to go into the other screens that have throw logic, including the single-player ones that also accept Space. A test should confirm that a press is ignored while holdExplosion is positive and is accepted once it reaches zero.